The Word namespace definition helpers are full of redundant casts like `(string)null`. They show up when out parameters are initialised and when a null namespace is passed to `WriteXmlStringElement`. The casts add noise and make the code look as though it depends on overload resolution when it does not. I want them gone across the document libraries so the code reads cleanly, with no change in behaviour or output.

In the reader helpers, the out parameters are set to `(string)null` before the attribute loop runs. That covers `valValue`, `eastAsiaValue` and `bidiValue` in one helper and `valValue` in another. The writer forwards `(string)null` as the namespace argument of `XmlNamespaceDefinitionBase.WriteXmlStringElement`. The parameters and out variables are already typed `string`, so the casts do nothing. Assigning a bare `null` gives exactly the same result.

The one real risk is the call. If `WriteXmlStringElement` has another overload where that argument could be a different reference type, a bare `null` could become ambiguous or bind to a different method. I need to check the overload set before dropping that cast, and the compiler will catch any ambiguity. The same pattern appears in other namespace definition files: `WriteStartElement(..., (string)null)`, `(String)attrValue.Value`, and `(bool)true` comparisons. I'll clean those in the same pass so the style is consistent. I'm keeping this purely syntactic, with no refactoring. Existing round-trip read/write tests should pass unchanged, and the XML output should be byte-identical.